In the credits display, the method that keeps the page index in range is named and described as clamping, but it actually wraps around: past the last page goes to the first, and before the first goes to the last. The name and comments should say what really happens, so readers aren't misled.

ClampCurrentPageNumber already wraps rather than clamps. Its own summary says so: stepping past the last page returns to the first, and stepping back from the first goes to the last. ShowCurrentPage calls it before ShowPageNumber and before indexing pageContents. The comments there also talk about "clamping" and "the clamp". So the name contradicts the method's documented behaviour, and someone reading ShowCurrentPage would expect the ends to stick. I'm renaming it to WrapCurrentPageNumber and updating those two comments to match. I'm leaving the logic alone.

The existing caveat still holds and should stay. With an empty pageContents the index ends up at 0 or -1, and the array access throws. Only this file changes, but I should probably search for any remaining references to the old name. A test could pin down the wrapping in both directions: one step past the last page shows the first, and one step back from the first shows the last.